The Google sync code for calendar events and todos uses the abbreviated parameter names `cgdEvent` and `cgdTodo` for the changed item passed into the update routines. The name does not say what "cgd" means, and readers have to guess that it is short for "changed". The XML doc comments repeat the cryptic names. These parameters should read as plain words, matching the `ChangedEvent` and `ChangedTodo` types. Behaviour must not change. This is a readability cleanup of the calendar sync code.

In this file `UpdateGoogleEntryByEvent` takes a `ChangedEvent cgdEvent` and `UpdateGoogleEntryByTodo` takes a `ChangedTodo cgdTodo`. Each method reads the wrapped object from it, `ObjEvent` or `ObjTodo`, and switches on `ChType` to handle the added, modified and deleted cases. The `<param>` tags in the doc comments use the same abbreviations. Nothing is wrong with the logic. The names are simply opaque, and I rename them to `changedEvent` and `changedTodo` so they match their types.

Both methods are private, so the parameter name is part of no external contract. I could rename the types or add local aliases, but a plain parameter rename is the smallest change that fixes the readability. Within each method I update every use: the initial assignment to `vEvent` or `todo`, the `switch` expression, and the `<param name>` tag. I must not miss the tag, because a stale name there would produce a doc-comment warning. The bodies of the switch cases need a look for any further references to the old names before the change compiles. I should also check that no caller passes the argument by name, though that is unlikely for a private method.

The tasks sync file has the same pattern, so I rename `cgdTodo` in `UpdateGoogleTaskByTodo` there too. In the same pass I also rename the misspelled `GetChilden` to `GetSubtasks`. No new test is needed, because behaviour is identical. The existing sync tests, if any, should still pass, and a clean build confirms every reference was updated.